Several WebAPI source files carry `using` directives for namespaces they no longer reference. The leftovers clutter the headers and raise analyzer warnings. They also suggest dependencies on Core2, WMS and filter namespaces that are not really there. The imports should list only what each file actually uses.

This helper file in the CylaLia.WebAPI.Model.Helper namespace imports a long list of namespaces. These include Advanced.Filter.Search, several CylaLia.Core2.Data namespaces, the SqlConditionBuilder, StatusCodes, JsonConverter, the ObjectQueries and Udfs models, and UserDefinedFields. Judging by the rest of the file, it probably only needs its own helper namespace, Newtonsoft.Json, System, System.Data.SqlClient and the BusinessItem models. The same kind of leftover imports appears in ControllerTools and a few other files, so I am cleaning them together.

I am deleting the directives outright. Suppressing the warnings would keep misleading dependencies in the headers, and a global-usings file would hide them. The real risk is extension methods. Namespaces like CylaLia.WebAPI.Model.Extension or CylaLia.Core2.Extensions can be needed for a call even when no type from them is named. So the check that matters is that every touched project still compiles cleanly with no new errors, and that the existing tests keep passing unchanged.